When SolreTor is started by the host with an update URL and the update cannot be completed, the host is never told. For example, the server may answer 200 with a body that is not a usable update archive. The host listens on its named pipe "Signer.Digital.Ext.Win.NET.Update" and should get the line "Updater: Update Download failed." whenever the update fails. SolreTor should then exit instead of dying silently or hanging. This matters because the host relies on that pipe to learn the outcome and tell the user. SolreTor is launched from its own folder with some other working directory, and it must behave correctly there too.

The updater's download helper has clear outcomes for HTTP failures. It retries a gateway timeout and then returns null, and it throws HttpRequestException on a 404 after one request. A response that succeeds at the HTTP level but carries a broken file, such as 99 zero bytes served as update.zip, gets past the download. It probably fails later when the file is opened or extracted. That exception probably ends the process before anything reaches the host's pipe. I want every failure in the update run, including a bad archive, to end in one place that connects to the host's pipe, writes "Updater: Update Download failed.", and then lets the process exit. I'll route all of it through that path rather than handling each failure kind separately. Leaving the host to guess from the exit code isn't enough, because it only reads the pipe. The exact place in the program where this belongs still needs a look.

The unit tests can't catch this, because the failure only shows when the real program runs as the host runs it. So I'll add an end-to-end test. It copies SolreTor.dll with its runtimeconfig and deps files into a separate app folder, which matches how the host launches it from elsewhere. It starts the copy with dotnet, using a scratch working directory that also serves as XDG_CONFIG_HOME, so nothing touches real user configuration. The test owns the pipe server under the host's name, as the host does.

The test should pin down three things. SolreTor connects within 60 seconds. The first line it writes is exactly the failure message. The process then exits within 30 seconds. In every case the test kills the process afterwards so a hang can't leak a stray process.